The end-of-day tribute code is hard to read. All three housing tiers (spacious, normal, crowded) hold the gold amount in a local called "changing", which says nothing about what it is. The first tier also wraps the villager count in a cast that adds nothing. Anyone adjusting the tribute rules has to work out what the value means before touching it. The code should say plainly that this is the tribute. Gold amounts and event messages must stay exactly as they are now.

Each branch of the housing check works out a gold figure, adds it to the event text and then to gameControlScript.Gold. If Houses is at least Villagers, the figure is the villager count floored. If Houses*1.5 is at least Villagers, it is Villagers*.6f floored. If Houses*2 is at least Villagers, it is Villagers*.3f floored. Otherwise no tribute is paid. Every tier stores its figure in a local named "changing", which hides the fact that this is the tribute amount, so I'm renaming it to tribute in all three places.

The first branch casts Villagers to float before passing it to Mathf.FloorToInt. That cast probably exists only because FloorToInt takes a float. Villagers is most likely an int, and an int converts to float implicitly in that call, so dropping the cast gives the same result. I'll still check the field's type before relying on that. The three branches repeat the same pattern, so I could pull them into one helper that takes a multiplier and a message. I'm leaving that for now. This pass is meant to clarify naming only, and a helper would change the shape of the code more than the goal needs.

Nothing outside these branches uses the local, so no other code has to change. A test should cover one case per tier and the no-tribute case. It should check that the Gold increase and the appended eventText, including the existing wording, match the current output exactly.